Several order-tab tests put values straight into grid cells and control properties: the warehouse code, the header's issue date and close flag, each line's location, and the delivery place and phone number. Written that way, the page never sees the edit. Its validation, code-to-name lookups and current-row handling never run, so a broken lookup would still pass. For example, the test supplies the delivery-place name itself instead of letting the page find it. I want these tests to enter data the way a user does, by clicking and typing, so that they check the real input path.

Today these tests set values directly. `NewHeaderOnOrderTab` assigns "W100" to `oWH_CD.AControlText`, then writes today's date into `ISU_DT` and "0" into `PROC_FG` on the header row. The apply test writes "L110" into `LC_CD` on every detail line. The remarks test does the same for the first line. The delivery-place test writes `COM_SHIP_CD`, the `COM_SHIP_NM` name column and `COM_TEL1` by hand before saving. None of these writes goes through the page's editing events. The shipping case shows the problem most clearly: the test supplies both the code and the name, so the later asserts on "S02" and "한빛유통 인천물류센터" prove nothing about the lookup.

For the delivery place, I want to type only "S02" into the `COM_SHIP_NM` column with `OpenPage.TypeCell`, which other tests already use. The page should then fill in the code and the name itself. The existing asserts after `SaveAtPrompt` already check both values, so they start pinning the lookup without any new asserts. The phone number gets typed into `COM_TEL1` the same way.

For the location, I could type into the `LC_CD` column of the detail grid with `TypeCell`. What a user actually does is make the line current and then edit the 장소 box on the order tab, `oLC_CD_Tab2`, and that is probably where the page's location handling lives. So I'll add a small local helper, `TypeLocation`, because the pattern appears three times. It clicks the line's `ITEM_NM` cell so that the line becomes current, clicks the box, and clears it with End, shift+Home and BackSpace. Then it types the code and presses Return to commit. Clicking `ITEM_NM` instead of the location column should avoid opening an in-grid editor. Clearing first matters because the box may already show the previous line's value or a default, and plain typing would just append to it.

The warehouse and the header date/close steps belong to helpers shared across the suite: `SaveSearchTests.TypeWarehouse` and `ProcedureTests.DateAndClose`. Other test files are moving to the same warehouse helper, so one way of entering it is better than a local copy. I still need to check that `DateAndClose` leaves `PROC_FG` at "0". `NewHeaderOnOrderTab` returns a literal "0" among the apply parameters, and the two must agree.

There are a few edge cases. Looping over the detail lines and clicking each one changes the current row every time. Row-change handlers may then sync the detail box or mark rows dirty, which is the behaviour I want exercised, but the order of the lines must not get shuffled. In the apply test, the assert that `USP_BBCM020_SELECT_D` returns two rows, with the first having SO_NB "SO202403000001", still has to hold once the locations are typed rather than assigned. If typing a location triggers a lookup that rejects "L110" for the chosen warehouse, the test fails, and it should. That is exactly the kind of failure direct assignment used to hide.

After the change, the tests should confirm four things: that the saved detail lines carry the typed location, that the delivery place's code and name both come from typing only the code, that the typed phone number survives the save, and that the remark columns from the remarks test still save unchanged next to the typed location. Direct cell writes may remain elsewhere in this file and may need the same treatment, so I'll look through it for any others.